The daily fitness stats break for players whose phone is not set to a US-style locale. The last login date is saved and read back in whatever culture the phone currently uses. On a UK phone, or after the locale changes, yesterday's date can be misread or rejected. When that happens, today's distance is not reset, days played do not advance and the streak is lost. Walking distance is also under-counted when a walk carries on across more than one step. Both should work the same on every locale and count every leg of a walk.

Today LastLoginDate is written with DateTime.Today.ToString() and compared against myDate.ToString(). Both use the current culture, and the saved string is read back with DateTime.Parse, which also uses the current culture. A string written as month/day under one culture and parsed as day/month under en-GB either throws, which the surrounding try in the startup path swallows, or turns into the wrong date. In both cases the span.Days >= 1 check misfires, so ResetTodayStats is skipped, and in the evaluation path totalNumberOfDaysPlayed and trackingStreak do not move. The root cause is that the value is stored in a culture-dependent form. Fixing the parse alone would not be enough, so I want the default value, the equality comparison, the stored value and the parse all to use CultureInfo.InvariantCulture. Then the string survives any locale, including a locale change between sessions.

I'll parse with DateTime.TryParse rather than DateTime.Parse so that a value the invariant culture can't read does not throw. This covers strings saved in the old culture-specific format on a phone that isn't invariant-compatible. On failure, lastLogin stays DateTime.MinValue and the span comes out huge, so it counts as a new day: today's stats reset, and the streak logic probably starts over at 1 rather than crediting a consecutive day. That is a one-off cost after the update, and it is better than the stats never resetting. I'll check that the streak branch handles a large span the way I expect.

Separately, the distance tracking advances pos1 to pos2 after crediting a step but leaves prevTag untouched. Later steps are then judged against a stale tag, so distance from the continuation of a walk is probably lost. Setting prevTag to currentTag alongside pos1 keeps the two in step.

The stats test has to pin both fixes down. It stores yesterday's date in invariant form and then switches CurrentCulture to en-GB around Start and the walk, restoring the culture in a finally block so other tests aren't affected. It should assert that today's distance resets to 0 and that the level-up popup and analytics event still fire. The walk now has two legs, and the test expects 12 metres today and 107 in total after the walk; the old single-leg walk expected 6 and 101. It also checks that days played and best streak both reach 4. The same culture concern shows up in the Vector3 parser elsewhere in the project, which needs the invariant culture too.